Across the Nucleus.Coop services, code spells out fully qualified names like System.Func, System.StringComparison, System.Collections.Generic.List and System.Threading.SemaphoreSlim even where the namespace is already imported. This clutters the code and is inconsistent. Types should be referenced by their short names, with no change in behaviour.

In this file, Describe takes its stillLoaded callback as System.Func<string, bool>. Its duplicate check, which skips an entry whose id is empty or already present in reloaded, compares ids with System.StringComparison.OrdinalIgnoreCase. Nothing else in the file seems to need the qualification. Other service files have the same pattern, for example HashSet built with System.StringComparer, System.Math.Min and System.Windows.Forms.Screen. So I will do one cleanup pass and write the short names everywhere, rather than leave the style mixed.

The risk is in name resolution, not in runtime behaviour. Each file has to import the namespace, here System, or the short name will not compile, so I have to confirm the using directives are present. I also have to watch for ambiguity. In one file ProfilesChanged is both a method name and the Nucleus.Bridge.Contracts type being constructed, and that case needs a careful compile check. Describe's deduplication stays case-insensitive, so no test change should be needed. The existing tests should pass as they are, and a successful build is the main check.